This device class carries a number of needless locals: results of SendRequest are stored in variables that are never read, or assigned to a temporary only to be returned on the next line. There is also a cast in SetUst whose result is never used. These produce compiler and analyzer warnings about unused variables and make the methods look as if they do more than they do. I'd like them tidied so the warnings go away and each method reads plainly. Behaviour must stay exactly the same: the same requests sent, the same values returned.

Several methods in this class follow the same shape. Two of them build a one-element ushort array (41121 in one, 41120 in the other), call modbusTransport.SendRequest with MB_WRITE_SINGLE_REGISTER, store the result in `res`, and then return true without ever reading `res`. Others store the result of SendRequest, or a freshly built Maximetr or ChannelsSetting, in a local such as `dres`, `res` or `maximetr`, and return that local on the very next statement. SetUst also casts idUstt to RepeyIdUst into `idUst` and then carries on using the integer idUstt instead. So the cast is dead.

None of these locals carries meaning. The unread ones cause unused-variable warnings. The pass-through ones add noise and, in GetMaximetr and the ChannelsSetting getter, a blank line's worth of ceremony. The sibling device classes have the same pattern in GetSostTestWd, GetSostTestKb, the fun65 file helpers and similar methods. It makes sense to handle them all in the same spirit so the classes stay consistent.

My approach is the smallest possible rewrite. Where the result is ignored, I keep the SendRequest call as a bare statement, because the write to the device is the whole point and must still happen. Only the assignment goes. Where the local is returned straight away, I return the expression directly. In the bit-setting method at address 287, that means returning `SendRequest(...) != null`. For GetSostTestWd at 0x0127 and GetSostTestKb at 0x0124, it means returning the byte array. In SetUst I drop the unused cast line and leave the rest of the method alone. I am deliberately not changing the "always return true" behaviour of the two write methods, even though the reply is discarded. Changing that would be a semantic change, not a cleanup. Callers may well rely on it, and that still needs a separate look.

The edge cases to watch are order of evaluation and side effects. In every case the expression I inline was evaluated exactly once, right before the return, so inlining it keeps the timing and the single call the same. Timeouts and retry arguments (500, 2) stay identical. The early `if (res == null) return null;` guard in GetMaximetr stays, because `res` is genuinely used there. For the Maximetr and ChannelsSetting constructors, any exception they throw still propagates the same way.

Testing should pin behaviour, not shape. With a fake transport, I'd check that each touched method issues exactly one request with the same function code, address, count and data. I'd also check that the write methods still return true regardless of the reply. The bit method should return false on a null reply and true otherwise, and the getters should return exactly what the transport returns, including null. A build with warnings as errors for unused locals should then pass for this file.